Saving a record whose patient ID, start date, end date or note is left empty fails or stores bogus values. Empty fields should be saved as NULL in the database, so users can record incomplete entries without errors or a fake minimum date being written.

The update method copies item fields straight into SqlCommand parameters. When item.idpat or item.nota is null, ADO.NET treats a null Value as "parameter not supplied", so the command fails. When datainizio or datafine was never set, it holds DateTime.MinValue, which lies outside SQL Server's datetime range and is rejected. I'll map null strings to DBNull.Value with a null-coalescing cast to object. I'll treat DateTime.MinValue as the "empty" sentinel for the two dates and send DBNull.Value for it.

I'm leaving Pr, ID and MedPresc alone; they are key or required fields. The DB columns for these four probably must allow NULL, and that needs checking. The insert path may have the same problem and is worth a look. Tests should cover updating with null idpat/nota and with MinValue dates, and confirm NULLs are stored while real values still round-trip unchanged.